The item list page writes each scraped summary into the page exactly as the feed supplied it, so script tags from RSS descriptions end up running in our pages. Summaries should keep harmless formatting such as bold text, but their scripts should be removed.

In the list loop the title goes through webhelper.ToSafeHtml, but strSum is just i_summary.ToString() appended inside a <p>. Feed descriptions often hold real markup, so ToSafeHtml is the wrong tool here. It entity-encodes characters and would turn <b>三比一</b> into literal text on the page. What I want is to filter the markup: keep the formatting tags and drop script elements. I'll add one shared helper in webhelper backed by an HtmlSanitizer instance. The item detail page builds its summary the same way, so it needs the same treatment.

Running summaries through a parser also helps with broken feed HTML. An unclosed tag should probably get closed instead of spilling past the surrounding </p></li>. Empty summaries still need to come back as empty strings. The test should seed a summary of <b>三比一</b> followed by a script tag, then check that the rendered list keeps the bold text and contains no script element.